The save format number 2 is written as a literal in several places: load, create, and the salvage paths that rewrite damaged state files. The places that stamp the format should all follow the single format constant, so a future format bump cannot leave one of them behind.

RepairSave already declares CurrentFormat as 2, but its doc comment admits that load, create and the guard write the number 2 directly. The load path migrates older states (the gut migration runs when format is below 2) and then sets _state.Format to the literal 2. The create path builds a new State with Format = 2 so that its first load is not mistaken for an old per-field save. The salvage code in two other files also stamps the literal 2 before rewriting the file. If someone raises CurrentFormat, these copies stay at 2. The next load would then take a fresh or salvaged state for an old one and migrate it again or overwrite the values.

I point every writer at CurrentFormat. In the other files that is RepairSave.CurrentFormat, or plain CurrentFormat where it resolves. I shorten the doc comment, since the warning no longer holds. The "format < 2" check stays literal because it marks the point where the gut migration applies, not the current format. A test should check that a created state, a loaded old state and a salvaged state all end up with Format equal to CurrentFormat.